The font property that gives a font's resource name is called DisposeActivator. That name says nothing about what it holds, so every form field and annotation that registers its font under DR or appearance resources reads as nonsense. The property should have a name that says it is the font's label, so these call sites are clear to maintainers.

In this file the field writes its font twice. First it builds a fresh font dictionary under the default resources and keys Font.CosDictionary by Font.DisposeActivator. Then it keys the same font into the appearance stream's font resources. The doc comment on that property already calls it "the label, the name the font goes by in a resource dictionary", so the getter is fine and only the name misleads. It should be called Label. Nothing about behaviour changes: the same key string goes into the same dictionaries, and the DA string built by SortMethod still has to match it.

The property is internal, so renaming it is cheap. Every reference has to move together, though, or the build breaks. Besides this file that means the sibling form fields, the annotation's DA formatting with "{0} {1:0.######} Tf ", and the regenerated appearance code. The same pass also suits other opaque names on the font classes, such as ResolveBookmark, OrderCommand, DisableConfig and ListImage, which probably need the same treatment. No new test is needed. The existing tests that check the DA string and the DR font keys are enough, and they should still pass unchanged.